Today the skateboarder's wheels are not attached to its board, so their spinning motors do nothing: the board only tilts when the player leans it, and it never rolls. The skateboarder should ride on its wheels and be carried along by their motors. Its lean should also be strong enough to tip the board up onto one wheel, so that movement and control feel like the real creature.

Right now each wheel gets a WheelJoint2D with a motor of maxMotorTorque 10000, but the joint has no connected body or anchor. SkateboarderWheel may speed that motor up while the wheel touches the ground, but nothing links the wheel to the board, so the board never moves from it. The comment says as much: the board only tilts. The joints now hold wheels, as the other creatures' builders also assume, so I connect each axle to the board. The connected anchor goes at (x, -0.9), which puts the wheel under the board at its own x. With that in place the motors turn the wheels, and the wheels roll the board along. I prefer this to pushing the board with forces, because it keeps SkateboarderWheel's motor logic meaningful.

Once the board sits on its wheels, the SkateboarderMovement lean at its default force probably cannot lift either end off the ground. I set force to 100 so a lean tips the board onto one wheel, and I rewrite the header comment to match. A test should check that each wheel's joint is connected to the board with that anchor. It should also check that the board rolls when the motors spin, and that a held lean lifts a wheel off the ground.